When a removable-drive listing fails briefly, for example because a drive is busy mid-query, the USB watcher forgets every drive it knew. On the next good listing it treats drives that were already plugged in as new and scans them again. A failed listing should keep the known drives known.

Today SafeList catches IOException and UnauthorizedAccessException and returns an empty array. The loop then treats that empty result as the current state, so `known` becomes empty. On the next successful tick, UsbScanner.NewDrives compares empty against the real list and reports every present drive as inserted. I want SafeList to take a fallback list. At construction the fallback is empty, since nothing is known yet. Inside the loop the fallback is `known`, so a failure means "no change". I prefer this to keeping a separate flag and skipping the tick, because the fallback keeps NewDrives as the only place that decides what is new.

While I'm here, I also want the loop to check IsCancellationRequested before waiting. A scan that fails with InvalidOperationException or IOException is now swallowed silently. I want it reported through _onResult as UsbVerdict.Failed. The test needs a lister that returns drive E, throws IOException on the second call, and then returns E again. The watcher runs at a 10 ms interval until more than three calls have happened, and the test asserts that onInserted was never called.